The right-click tag menus are never released. Both the menu built for the modal pick-a-tag flow and the one built by 构建菜单 stay alive after they close. Opening the menu repeatedly therefore leaks controls and window handles. Each menu should be freed once it is finished with, and clicking an item must still work.

In the modal path, `菜单` is a new ContextMenuStrip. The loop pumps messages until `Closed` sets `等待完成` or an item is clicked. After that the method returns, but nothing disposes the strip. That case is easy: the menu's whole life fits inside the method, so a `using var` declaration frees it once the wait is over and the selection has been read. 构建菜单 is different. It returns the strip to a caller and reports the choice through `onTagSelected`. That leaves no scope to wrap, so the menu has to free itself when it closes.

Disposing directly inside `Closed` is risky. That event can fire before the item's Click handler has run, which would tear the menu down under that handler. So I queue `menu.Dispose` with `BeginInvoke` from the Closed handler, which runs it only after the current message finishes. A test should pin down that clicking an item still calls `onTagSelected` with the right tag after this. It should also check that a dismissed menu ends up disposed. I still need to look at callers of 构建菜单 and make sure none reuse or dispose the returned menu themselves.